When the noise volume pool hands out a volume and spawns it, clients never learn which pool owns it. Their `m_pool` reference stays unset because assigning the owning pool server-side does not sync or run the pool-change handling. Clients should get the owning pool along with the spawned volume, and a host's local client should see the change too.

Right now `NoiseVolumePool` assigns `impNoiseVolume.pool = gameObject` just before spawning. The comment there says this is so clients receive the owning pool with the spawned object. A plain field write does not mark the syncvar dirty, though. It also skips `OnChangePool`, so `m_pool` is resolved from `pool.GetComponent<NoiseVolumePool>()` only where the hook happens to run. A GameObject syncvar also needs a `NetworkInstanceId` backing field to be serialized.

I'll add a `Networkpool` property. Its setter calls `OnChangePool` when `NetworkServer.localClientActive` is true, guarded by `syncVarHookGuard` against re-entry. It then calls `SetSyncVarGameObject(value, ref pool, 1u, ref ___poolNetId)`. The dirty bit 1u assumes `pool` is the first syncvar of this behaviour, and I still need to check that against the serialization code. The pool must then assign through `Networkpool`. A test should run a host, spawn a volume through the pool, and check that the syncvar's dirty bit is set and that `m_pool` resolves to that pool.